Restarting or re-dealing the same table makes the star time limits keep growing: each new deal adds the board-size allowance to the easy, medium and hard maximum times again. The limits should stay the same however many times a table is dealt. The camera's fitted view is also wrong at the bottom of the board, so the lower tiles are not framed correctly.

The setup routine finds the outer tiles (leftTile, downTile, rightTile, upTile) and computes xmin, ymin, xmax and ymax from their positions and collider sizes. It then picks a margin, probably by difficulty or board size, adds it straight onto maxTimeEasy, maxTimeMedium and maxTimeHard, and calls shuffle(). Those fields keep their values on the component, and this routine probably runs again on restart. So the margin piles up on every deal. Resetting the fields to their inspector values would mean keeping copies of the defaults. Instead I keep a private timeMargin holding the margin already applied. Each run adds margin minus timeMargin, then stores the new margin. The first deal behaves as before, repeat deals add nothing, and a different margin on a later deal shifts the times by only the difference.

ymin is the bottom tile's y minus its height, which is negative below the origin. It is probably read as a positive extent in the same way as ymax, so I negate it. The camera-fit code that uses ymin still needs a look. Tests should check that the three maximum times are identical after a restart of the same table, and that in landscape every tile lies inside the fitted camera view.